Two problems with CustomViewBox. First, it subscribes to its parent's SizeChanged when loaded but never unsubscribes. A box that is unloaded or moved therefore stays referenced by its old parent and keeps reacting to that parent's resizes. Second, mouse-wheel zoom from a Scale above the largest step does not land on the last step when wheeling down, as it should. It already works the other way: from below the first step, wheeling up lands on the first step. Both ends of the range should behave the same way.

Today CustomViewBox_Loaded reads this.Parent as a FrameworkElement and removes Parent_SizeChanged before adding it again. That keeps the handler single across reloads on the same parent, but nothing ever detaches it when the box leaves. I want an Unloaded handler, wired in the constructor, that removes Parent_SizeChanged from the parent. I keep the parent that Loaded subscribed to in a field rather than reading this.Parent again in Unloaded. By then the box may have a different parent or none, and the removal has to go to the element that actually holds the handler. Loaded subscribes again on reload, so nothing is lost. Unloaded normally follows a Loaded, so the field should be set by then. A null parent in Loaded would already fail in the current code; this change doesn't address that.

In the wheel handler, the loop looks for the step equal to Scale, or the one just below it. Its last else branch sets addIndex to i - 1. Going by the comment's own promise, that branch should mirror the below-first case. Setting it to i + 1 should leave addIndex at _scales.Count when Scale is above every step, so a wheel down lands on the last step. I'll re-read the other branches to confirm that only this one reaches the above-last case, and extend the comment.

Tests should check three things. After unloading and reloading, one parent resize runs the handler once. After the box is removed, a resize of the old parent does nothing. Wheel down from above the maximum ends on the last step, and wheel up from below the minimum ends on the first.